This generated XEngineScript does not compile. Its constructor assigns doorSteps and related members that the class never declares. The using directive also treats LSL_Types as a namespace, but it is a type. I want the script to build so the door behaviour can run.

Right now the constructor sets doorSteps to new LSLInteger(4), and probably reversed as well. The partial class has no field declarations for either one, so the compiler reports names that do not exist. The header has the same kind of mistake. It says using OpenSim.Region.ScriptEngine.Shared.LSL_Types, which treats LSL_Types as a namespace. LSL_Types is a class that contains LSLInteger and the other value types as nested types, so a plain using cannot bring them into scope. The bare name LSLInteger therefore does not resolve.

I will make it a using static directive so the nested types can be named without qualification. I will also declare doorSteps and reversed as LSLInteger fields at the top of the class. I could write the full OpenSim.Region.ScriptEngine.Shared.LSL_Types.LSLInteger path everywhere instead, but that is noisy next to the short names used in the rest of this file. A test should check that the class compiles and that doorSteps is 4 after construction. Other scripts probably need the same two changes.